The serial receive loop can fail when the port receives more data than the staging buffer holds. Read throws, and the incoming data is lost. Separately, a reader's pending completion signal is silently lost when the loop checks it. Reception should stop at the buffer's capacity without throwing, and the completion signal should survive the check.

The receive loop drains the port into byReadBuffer, appending at iReadBufferLen and asking for serialPort.BytesToRead bytes each time. Nothing compares that request with the space left in the buffer. If more bytes arrive than fit, Read is handed an offset plus count beyond the array, throws, and the catch swallows the error along with the data. I plan to have the loop also stop once iReadBufferLen reaches byReadBuffer.Length, and to cap each read at whatever is smaller, BytesToRead or the remaining space. Any excess stays in the driver's buffer for a later pass; nothing is discarded. An unbounded or growing buffer would fail to respect a fixed staging array that other code probably indexes.

The second problem is receiveDone_ARE. WaitOne(0) on an AutoResetEvent resets it when it is signaled. So whenever the pending-completion branch is taken, the signal is consumed and the waiting reader never sees it. I plan to call Set again in the else branch so the check leaves the state as it found it. The comment still says the check consumes the signal, so it needs updating.

A test should push more than byReadBuffer.Length bytes and confirm that no exception occurs and the data arrives across passes. It should also confirm that a signal already set before the loop remains set afterwards.